The hardware property dialog no longer compiles: the FAMILY_TYPE enum has been renamed, so LOGIC_IN and RELAY_OUT no longer exist. The dialog still needs to show the logic and relay mode settings and hide the serial number for logic ports.

Right now the constructor picks its extra settings from `_family`. DR ports get the DR settings. `FAMILY_TYPE.LOGIC_IN` gets a `LogicInModeControl`, and `FAMILY_TYPE.RELAY_OUT` gets a `RelayOutModeControl`. When the host is connected, every family except `LOGIC_IN` also gets a `SerialNumberControl`. The enum has been reworked across the project, as the port view controls and window manager show: `LOGIC_IO` became `LOGIC`, `RELAY_OUT` became `RELAY`, `DIGITAL_REMOTE` became `DR`. So the old member names here no longer resolve.

The fix is to point each comparison at the new member, `LOGIC` or `RELAY`, and keep the logic unchanged. I won't add aliases or an old-to-new mapping, because the other files rename outright. One thing to keep in mind: `LOGIC` now seems to cover what was split into in and out, so logic outputs will probably get the `LogicInModeControl` too. I should check that this is intended. A test should check that the LOGIC family gets the mode control without a serial number, and that RELAY gets its mode control plus a serial number when connected.